The tick tests call the scope's tick-placement helpers directly, with hand-picked ranges. They check how those helpers are shaped inside, not what a user sees on the axes, so they break whenever the tick code is reorganised, even when nothing on screen changes. I want the tick behaviour checked through what the scope actually paints on the advanced demo form. A step that would crowd the axis should give way to a round one. A step that fits should be kept. A logarithmic axis should label decades and their 2 and 5 multiples. Separately, the marker-shape test has to keep the demo's markers legend hidden so it doesn't disturb the shapes it looks for.

Right now three facts exercise ScopeTicks by hand. One covers RegularStep, NiceStep and RegularTicks with a step and an offset. One covers LogTicks, where decades are thinned or filled in. The third covers EventTicks with a handler that changes the step and the draw flag as it goes. All of them call static helpers with chosen numbers. That ties the tests to these exact signatures, including the ref-parameter delegate shape of EventTicks. None of them shows that the scope really uses the helpers when it draws an axis.

I'd rather replace the three facts with one that goes through the AdvancedScope form. This file already has Paint(scope) and Painted(axis), which expose the tick labels from the last paint. So I can paint, take Painted(axis).Ticks, and compare their Value strings. I choose this over keeping the helper tests because the painted labels are the contract users depend on. Whatever the helpers become, this test still holds. Each read repaints first and disposes what Paint returns, so every assertion sees the current settings and not a stale paint.

The form's X step of 3 would give 33 ticks across the axis, so the test expects the round fallback of 0, 20, 40, 60, 80. Setting XAxis.MajorTicks.Step to 25 has to be honoured and give 0, 25, 50, 75. That pins both halves: a step that fits is kept, and one that doesn't is replaced. For the log case I tick logarithmicCheckBox. Then the Y labels should include "1000", and every label should match ^[125]0*$, meaning powers of ten plus 2 and 5 times them when fewer than two decades fit. That pattern would reject fractional labels like "0.1". It holds only if the demo's Y range stays at or above 1 in log mode, so I need to confirm that against the form. Comparing strings also means the expectations depend on how labels are formatted, which is acceptable for whole numbers like these.

The handler-driven EventTicks cases lose their direct coverage here: a handler changing the step mid-way, skipping a draw, and a zero step ending the run. I still need to check whether that path is reachable and tested elsewhere before I drop those cases.

The marker-shape test finds the diamond and square by colour over the whole bitmap after turning off channel 1 and both cursors. With the markers legend showing, its swatches would probably draw the same shapes in the same colours and spoil the bounding boxes. So checkBoxMarkersLegend joins the list of boxes that test unchecks.